Drop-down parameters in the script runner's property grid do not behave well. The grid's picker offers the parameter keys, and only the converter maps them to their texts, so the value the property gives and takes is the raw key. The grid should list, show and accept the display texts and still store the key. A text that is not in the list should be rejected unless the parameter allows free text.

At present the property descriptor's GetValue returns _parameter.Value as it is, and SetValue casts the value to string and stores it. DropDownValuesConverter does all the mapping. GetStandardValues returns DropDownValues.Keys, ConvertTo turns a key into its text, and ConvertFrom turns a text back into a key, falling through for free text. So the property's value is the key and the grid depends on the converter for every display. Anyone who reads or writes the property directly sees keys, not texts. I think the mapping belongs in the descriptor. GetValue should look the key up in DropDownValues and return its text, or return the raw value if it is null or not found. SetValue should find the entry whose Value equals the text and store its Key. If there is no match and AllowFreeText is false, it should throw an ArgumentException and leave the stored value untouched. With free text allowed, it stores the text as it is.

The converter then only lists DropDownValues.Values and stays exclusive unless free text is allowed. Its ConvertTo and ConvertFrom overrides and the Globalization import can go. The test should pin several things. The Flag property offers "Yes"/"No". Setting "No" stores "0" and reads back "No". Color lists "Red","G", is exclusive, stores "R" for "Red", throws ArgumentException for "Blue" and keeps "R".